FirefoxHistory.Clear takes any path and runs the history-clearing statements on it, as long as the file passes the support check. Nothing confirms that the file really is a Firefox profile's places.sqlite. Clear should refuse any file that is not named places.sqlite and does not sit in a profile folder directly under the Firefox Profiles directory. It should return false in that case. A wrong or crafted path must never lead to destructive SQL against some other database.

Today Clear(path) is just Supported(path, live: false) && SqliteFile.Run(path, Clearing). The only guard is the schema check in Supported, so any SQLite file whose tables happen to match would be cleared wherever it lives. I want the location to be part of the contract: the file must be named places.sqlite (compared case-insensitively), and its grandparent directory must be the Profiles folder. That matches the layout Profiles/<profile>/places.sqlite.

I keep the public Clear(path) signature so callers stay unchanged. It delegates to an internal overload that takes the profiles root, which defaults to RoamingAppData/Mozilla/Firefox/Profiles. The overload exists so tests can point it at a temp directory. I normalise both sides with GetFullPath and trim the trailing separator on the root, so relative paths or a trailing slash don't cause false mismatches. The comparison is OrdinalIgnoreCase because paths are case-insensitive on Windows. A path with no grandparent yields null and is rejected. After the location check, the Supported check still runs first, so an unsupported schema is still left alone.

The test helper has to create the database under root/Profiles/x.default instead of directly in root. The happy-path test should show two things. Clear with root itself as the profiles folder returns false and deletes nothing. Clear with root/Profiles returns true and clears the history. The unsupported-schema test should pass the correct profiles root, so it still shows that the schema check alone refuses the file and the visits remain.